The bundle-backed prefab server is currently unusable. Its initialize coroutine never tells the caller that the prefab has finished loading. Copies handed out by Rental also cannot be given back, because Release refuses them. Loading should report completion, and released copies should return to the pool for reuse.

Right now the Initialize coroutine waits on ResourceCtl.instance.LoadAssetBundleAssetAsync and stores the loaded GameObject in original. It never invokes endAction, so callers wait forever or read null. The fix is to call main.TryAction(endAction, gameObject) inside the load callback, right after original is set. Rental pops from cloneStack or makes a new instance, but it never sets the instance's server and never adds it to usingList. Since Release only accepts instances listed there, every release fails. That is also what the comment on usingList says today.

I could relax Release so it does not need that list. I'd rather keep the list, because it is what rejects a double release. So Rental will set instance.server = this and add the instance to usingList on both the fresh and the reused path, and the comment gets updated to match. I should still check that Release moves the instance from usingList back onto cloneStack. A test should load a real bundle and confirm the callback receives the prefab. It should also confirm that a second Release of the same copy returns false and that the next Rental returns the same object.